The routes page opened right after sign-in has no check that a search can be undone. A driver can search the page by code, which narrows it to the matching route. Choosing "All" in the same search dialog should then list every route on the page again, with none left out. The sign-in's downloads rebuild this list now and then, so a regression here is easy to miss and would hide routes from the driver.

The existing tests on this page cover tapping a route, seeing it selected and picking Continuar. Their comment notes that the sign-in's downloads and the page's filter rebuild the list now and then. Nothing checks the search dialog's "All" button. I plan a test that signs in as the route user 0010100045 and waits with WaitForSynced until the first routes type has grouped routes. That keeps the search from racing the initial downloads. It then makes sure the pager shows page 0, opens Search, enters 9012 in FilterCode and confirms. The page's CurrentManagementType should drop to one child route, the one the search for RT-103 keeps.

The tricky part is knowing when "All" has taken effect. Reading the list straight after the Negative click could still return the searched list. So I keep a reference to GroupedRoutes from the searched state and wait until the page holds a different collection. Then I assert that the route codes, flattened across groups and sorted, are exactly RT-101, RT-103 and RT-104. Sorting keeps the check from depending on group order, which the rebuilds may change. The test must pin down that the full set comes back and that the search did not leave a stale or partial list. It ends with LogOff so later tests start clean. No production code should need to change for this.